In the arena main view's refresh code, the local that stores whether red dot 6205 is active is called `flag`, which says nothing about its meaning. Give it a descriptive name so readers of the promote-effect visibility logic can see what drives it. Behaviour must not change.

Right now the refresh code asks RedDotModule.Instance.GetRedDotIsActive(6205) for a result, keeps it in a local named `flag`, and uses it to show or hide both mPromoteEffect_Prefab and mPromoteBtnEffect_Prefab, each time with false as the second argument. The name hides the fact that both promote effects follow the red dot's state. Someone reading the nearby code, where mPromoteText_Image depends on PassLevel compared with maxGoal, could easily think the two effects depend on the same comparison.

I am renaming the local to `redDotActive` and touching nothing else. The call, the id 6205 and the arguments passed to SetVisibility all stay the same. The variable exists only inside this method, so nothing outside it changes. I am not pulling 6205 out into a named constant, because I would need to check what it means elsewhere first. Since behaviour is unchanged, a test only needs to confirm that both effects still follow the red dot state.